When an invoice is made, the list of possible senders should depend on how the office is set up. A single-company office sends as the office itself. With an office per lawyer, every active lawyer should be a sender. A user who may only see his own invoices and reminders should see only himself. Companies offices offer their companies. This should be decided in one place and covered by a test.

MainForm already has OnlyOwnFinancialInformation, which is true when CurrentUserPermissions is AllPermissionOwnInvoicesReminders. It has no single method that turns the configured company structure into a list of invoice senders. I plan to add GetInvoiceSenders on MainForm and switch on Configuration.Instance.GetCompanyStructure(). For Companies it reads all companies and returns them as ILetterSender. For OfficePerLawyer it reads the active employees, filters them with OnlyOwnFinancialInformation and the current Employee's id, and maps each one through LetterSender.For(Guid.Empty, id). Anything else falls back to LetterSender.Office. Employee can be null, so the id comparison uses Employee?.Id. The file also needs the BusinessLayer and Lists usings.

The test should pin three cases. Under OneCompany the only sender id is Guid.Empty. Under OfficePerLawyer with full rights, both test employees appear, and the own one carries its full name. After the user's rights drop to own invoices only, exactly the user's id is returned. The test changes a global office setting and the form's Employee, so a finally block restores OneCompany and clears Employee. It probably also needs System.Linq for Select. I don't test the Companies branch here.